The shop script for buying guns is hard to read. Each gun purchase handler, and the routine that carries out the confirmed purchase, checks its conditions by comparing against a throwaway local variable holding true, sometimes wrapped in an extra "== true". The coin display also goes through an empty string local before setting its text. Nobody reading these checks can tell at a glance what they test, and the pattern invites copy-paste mistakes. I'd like these conditions and the coin text update written plainly, with exactly the same shop behaviour as today.

Today GunNumber1BuyText, GunNumber2BuyText and GunNumber3BuyText each declare a local tst set to true and then test AreYouSure.active against it. Gun 1 writes it as (AreYouSure.active==tst), and guns 2 and 3 write it as ((AreYouSure.active==tst)==true). WhatWeaponBuy does the same with BuyWeapon1Boolean, BuyWeapon2Boolean and BuyWeapon3Boolean. Further down, a local sttt holds string.Empty and is concatenated with PlayerPrefs.GetInt("Coins") to set CashAmount.text. None of these locals changes after it is set, so every comparison reduces to the bare boolean.

I'm going to test the booleans directly and drop the locals. I could instead keep a shared constant or leave the extra "== true" in place, but that keeps the noise the cleanup is meant to remove. The price checks stay exactly as they are: coins greater than 9999, 29999 and 19999 for guns 1, 2 and 3. The comments next to them already document where the thresholds sit. For the coin text I'll keep the string.Empty + int concatenation so the output is identical, and only lose the temporary. ToString() would also work, but concatenation is guaranteed to match the current result.

There are no real edge cases in the logic, because a bool compared to a true constant is the same as the bool. The order of operations doesn't change either. Each handler still shows AreYouSure or NoMoney first and only then reads AreYouSure.active to arm its flag, and WhatWeaponBuy still checks guns 1, 2 and 3 in that order. GameObject.active is probably deprecated in favour of activeSelf or activeInHierarchy. Switching would be a separate behavioural question, so I'm leaving .active alone here. Nothing outside these methods should need to change, since no signatures move.

A test should fix the behaviour at the price boundaries. For each gun, one coin below the threshold should show NoMoney and leave the buy flag unset, and exactly the price should show AreYouSure and set the flag. WhatWeaponBuy should call only the buy routine whose flag is set. The coin label should read the stored coin count as plain digits.